After the document search page is replaced, its document hub and the search context it uses stay hooked to the global paging events. An old hub can then react to paging meant for a later page. Once its page is gone, the hub should release its parts and stop reacting.

Today SeriesDocHub's constructor only builds and assigns its template. Nothing in the hub reacts to leaving the visual tree. The search context it shares with the drop area and the result list subscribes to NextPaging and PrePaging on SeriesGlobalContext.ME. Until now it never unsubscribed, so every replaced page kept paging. That context is getting a Dispose that detaches those handlers, and the drop area, profile preview and process form are getting Unloaded handlers that dispose their own contexts. The hub needs the same trigger.

Unlike those controls, the hub owns several parts. I handle its Unloaded event by calling its own Dispose rather than reaching into one context. I still need to check what SeriesControlBase's Dispose covers here.

Unloaded can also fire when a control only leaves the tree for a moment. A disposed hub probably does not re-attach on a later Loaded, so I need to check where the hub is hosted. The drop area may dispose the same context first, so Dispose has to tolerate a second call. Removing an event handler twice is harmless, but base.Dispose also needs a look.

A test should show that a disposed search context no longer answers NextPaging or PrePaging, in the same way as the new profile test.